Copying game instance definitions breaks or loses data. Building the reward table crashes when a reward string yields no rewards. Cloning an instance fails with a null reference when its rewards or plots are missing. It also silently drops the mark, and in the second clone path the level limit and the drop list, so copies behave differently from their source. Copies should carry every field the source has. Entries with no rewards, plots or drops should copy cleanly as empty or absent instead of throwing. That way instance configs with optional parts load reliably.

Right now the helper that builds a jagged reward array calls GetRewardArray for each string and calls ToArray on the result. If GetRewardArray returns null, probably for an empty or malformed entry, this throws. In the clone methods, the first one copies name, desc, levelLimit, instLimit and ticket but never copies mark. The second one copies ticket, enemyID, headId, rewards, lscrName, atalasName, colBounds and plots. It never sets levelLimit, mark or drop. It also calls abgi.rewards.Count and abgi.plots.Length with no null check, so a source with either field unset crashes the clone.

The fix has two parts: copy the missing fields, and guard the optional collections. In the reward-array helper I fall back to an empty list, so every row of the result is a real, possibly empty, array. Callers can then index it without extra checks. For the clone's rewards I keep null as null rather than turning it into an empty list. The source's "absent" state is preserved, and callers that test for null keep working. I fold the null test into the loop condition so that a null source never iterates. Drop gets a fresh list of newly built GameReward objects, built the same way rewards are. Copying the reference would let the two instances share and change each other's entries. Plots is copied only when present, and otherwise stays at the new object's default. levelLimit and mark are plain value copies, like headId.

Edge cases: an empty rewards list should still give an empty, non-null list. A null drop should leave gi.drop unset. colBounds already has its own handling, which I leave alone. I should check that GameReward has no other fields beyond type, subtype and amount that the per-field copy would miss.

Tests should cover a few things. Cloning a source with null rewards, plots and drop must not throw and must keep those fields null. Cloning a populated source must give equal but distinct drop and reward entries, and matching levelLimit and mark. A reward string that GetRewardArray returns null for must give an empty row.